The play-through tests drive the game through its UI, but nothing yet covers card actions that ask the player to choose between options, or that move resources between cards. A card with a multi-option action, such as spending microbes to add an animal to another card, can therefore break unnoticed. I want a test that plays an animal card and a microbe card in a solo game, uses the microbe card's second option, and checks that the resources end up on the right cards.

The existing tests start a solo game through StartSoloGame and then click through screens by name. They check board state afterwards, for example the oxygen level. None of them reach the ChooseCardActionCardScreen or the PlayerCardResourceScreen. Those screens are where option selection and resource placement happen, so those paths go untested. I'll add one test that plays card 70, which puts an animal on itself, and card 63, whose action either adds a microbe or spends 2 microbes to add an animal to another card. Both go through the normal hand → expand → use → yes flow, and the test gives the board 30 megacredits first so it can afford them.

Card 70 shows a resource screen when it is played, so the test has to confirm that screen before waiting for Ready. Card 63 does not. Rather than earning microbes through repeated actions, I'll put 2 microbes on card 63 directly with AddResourceToCard. Then I'll trigger its action from the BlueCards view, picking the active CardActionElement for card 63 and clicking its m_ActiveButton. I'll select the second CardActionChoice and confirm. After that, two PlayerCardResourceScreen prompts are expected: one for the microbes spent and one for placing the animal. Card 70 is the only animal card, so the choice is unambiguous.

The test should pin down that card 70 holds 1 animal after it is played. After the action, card 63 should be back to 0 microbes and card 70 should hold 2 animals. Each card is added to the hand only if it is not already there, because the random deal might already include it.